The HTX endpoint definitions return bare paths with no host. Spot, cross-margin and futures calls live on different hosts, so every caller has to pick the right base URL itself. A wrong pairing sends a request to the wrong service. The kline endpoint is also broken: its query string is appended straight after the path with no "?", so the parameters end up in the path. Each endpoint should come back as a complete address on the correct host, REST and WebSocket alike, with kline queries formed correctly.

Right now every factory method in HtxEndpoints builds its EndpointData from a relative path string such as "/v1/order/orders/place" or "/linear-swap-api/v1/swap_cross_order". The class summary says outright that the caller must pair each path with the right base URL. Nothing enforces that pairing, so any caller that joins a futures path to the spot host, or the reverse, builds a wrong address.

The kline endpoint has a second, concrete defect. GetQueryStringWithoutNull returns "key=value&…" with no leading "?", and the path interpolates it directly after "/kline". The parameters therefore end up glued onto the last path segment. I'll put the "?" into the template. If the request has no non-null members, the address then ends in a bare "?". That is harmless, but a test should state what that case produces.

I want the pairing done once, inside this class. The paths already tell me which host they belong to: every futures REST path starts with "/linear-swap" and every other REST path is spot or cross-margin. So I'll add a private helper that takes the path, the security type and an optional base URL. When no base is given, it picks ApiFutureUrl for linear-swap paths and ApiSpotUrl otherwise. It then builds the EndpointData from a Uri, joining the base and the path with new Uri(new Uri(baseUrl), path). The processor already works from endpoint.Uri and its Query, so an absolute Uri suits it. I considered a per-group base URL, or routing by the MarketType argument that GetSymbols already takes. The prefix rule is simpler, and it also covers the Trade group, which mixes spot and futures calls.

The WebSocket paths ("/ws", "/ws/v2", "/linear-swap-ws", "/linear-swap-notification") need their own hosts, so those pass a base explicitly: WebSocketPublicUrlFuture for the linear-swap streams and WebSocketPublicUrlSpot for the spot ones. The private streams get those same constants. I still need to check whether a separate private WebSocket host exists that they should use instead.

Uri joining has two edge cases. A path with a leading slash replaces any path already on the base, so the base constants must be bare hosts, or at least not rely on a base path. "market/get-product-configs" has no leading slash, so it resolves relative to the base. Against the spot host's root that gives the same address, and I'll update the comment to say so. Queries that are already inline, like valuationAsset, page_index/page_size and symbol on CancelSpotOrder, must survive the Uri construction. The class summary changes to say that paths are paired with their host here. Elsewhere, the processor must route EndpointSecurityType.Parameters the same way as ApiKey in its Get, Post, Put and Delete switches, because every account and trade endpoint uses Parameters. Callers that currently prepend a base themselves need to stop doing so, and I still have to check them.

Tests should pin down several things. A linear-swap path resolves to the futures host and a "/v1" path to the spot host. The slashless product-config path lands at the spot root. The kline address contains "?" before its parameters, and a request with every member null gives a defined result. The inline queries are preserved. Each stream method returns its expected WebSocket host.